In the per-region inspection loops for chip error, size measurement and chip extraction, the local region cloned from the multi-region list is named `regotherTrans`. The name suggests a region that has already been transformed. In fact it is the untouched template region, and the matching transform config is handed to the defect routines separately. Anyone reading or changing these loops can easily think the transform has already been applied. The variable should be renamed in all three places so the code says what it holds. Inspection behaviour and results must stay exactly the same.

In each of the three inspection blocks the loop over `m` and `j` does the same thing. It builds a per-region transform config (`chipErrorTransCfg`, `transCfg2`, `extractTransCfg`) from the matched row, column and angle plus the per-region offsets. Then it clones `hMulRegions[m][j]` into a local called `regotherTrans`. That clone goes, together with the transform config, into `_TDefect.FindChipError`, `_TDefect.FindMeasureDefect` or `_TDefect.FindExtractDefect`. In the extract block it is also split with `Connection()` when `connInspect` is set, and it is disposed at the end of the block. Nothing between the clone and those calls applies an affine transform to it. The region is still in template coordinates when it is used.

The trouble is the name. "Trans" reads as "transformed", and "regother" does not say much on its own. A maintainer reading `FindChipError(chipErrorCfg, chipErrorTransCfg, regotherTrans, ...)` could assume the caller already moved the region and then add a second transform, or drop the config argument as redundant. Naming it `untransRegion` makes plain that the region is raw and that placing it is the callee's job, driven by the config passed next to it.

I am keeping this to a rename. I could move the clone-and-transform into the caller and pass a truly transformed region. But that would change the contracts of three `_TDefect` methods and how they use their config, and it risks shifting results. The other option is to leave the name and add a comment, but the misleading name would still show up at every use. A rename fixes the reading problem at no cost to behaviour.

What has to change is every use of the old name inside each block, not just the declaration and the obvious call. In the chip error block that is the `FindChipError` call. In the size measurement block it is the `FindMeasureDefect` call, next to `srcRegion`. In the extract block it is the `Connection()` call, the `FindExtractDefect` call and the final `Dispose()`. I still need to search each block, including the `AppCfg.Cfg.showMode` display branches and the stretch between the clone and the call, for any other reference, so none is left dangling. I also need to confirm that `untransRegion` does not already exist in an enclosing scope, or the build fails on a shadowing error. The three declarations sit in separate blocks, so they do not clash with each other.

The extract block disposes the region at its end. For the chip error and size measurement blocks I have not yet confirmed how the clone's lifetime is handled. That deserves a separate look, but I am not changing disposal here. The rename must not add or remove any `Dispose` call. The `out` parameters and the surrounding `imageReduced` and `images` selection are also untouched.

Since the change is meant to be behaviour-neutral, the main check is a clean build, so no stale `regotherTrans` reference remains. After that, a regression run should feed the same images and recipe through the chip error, size measurement and extract paths, once with `connInspect` on and once with it off. The flaw results, `heiDianFlawInfo`, the extract `locationResult` entries and the size-measure `srcRegion` should match what the code produces now.